The Swedish EKS 10 national annex class no longer fits the shared code around it. Its override of the minimum shear reinforcement ratio does not match the base signature, it refers to a fire resistance class name the enum probably no longer has, and "no upper limit" on longitudinal steel may fail when built as an Area. The Swedish annex needs to build and run again with the same design behaviour.

At present A_s_max in the Swedish annex returns an Area built from double.PositiveInfinity to mean "no upper limit". UnitsNet probably refuses non-finite values when constructing quantities, so the call could throw instead of returning a limit. I'll use double.MaxValue. It is finite, still larger than any real steel area, and comparisons such as A_s ≤ A_s_max give the same answer. I'll reword the comment so it no longer says infinity. Callers that print this limit, or multiply or sum it, may still need a look, because MaxValue can overflow to infinity in arithmetic.

In GeneralNationalAnnex, rho_w_min now takes a FireResistanceClass that is not nullable, so the override has to take the same type to compile. The zero-minimum branch checks FireResistanceClass.NoRequirement. It should check R0, which is probably the current name of that member, together with R15. The UnitValue used for the fire class line in the report now needs its unit argument passed explicitly as an empty string, so I'll add it. Tests should check three things: rho_w_min gives 0 with the "No minimum reinforcement required" line for R0 and R15, other classes still use the formula, and A_s_max returns a finite, very large area without throwing.